The settings form's code is hard to read. Several handlers wrap plain assignments on the form in a scoped block that aliases `this` to a temporary variable, and the settings loader and the wallpaper picker do the same with the stream reader and the file dialog. Some handlers also declare locals that are only used once. I want these handlers written directly against the form, reader and dialog, so the show/hide and load logic is obvious at a glance. Behaviour must not change, including the order in which ShowInTaskbar and Visible are set.

The form's handlers currently use a pattern that adds nothing in C#. A block declares `var withBlock = this;` and then sets `withBlock.ShowInTaskbar`, `withBlock.Visible` and, oddly, `NotifyIcon1.Visible` without the alias. This appears in the minimize-to-tray path, in `cmenSETTEI_Click`, after the guard dialog inside `NotifyIcon1_MouseDoubleClick`, and in the password-checked hide near the end. The alias is just the form itself, so each of these blocks can become three plain statements with no change in meaning.

Order is the one thing I have to keep, because the comment depends on it. ShowInTaskbar goes first when hiding, since Mono maps the window again if it changes on a hidden one. When showing in `cmenSETTEI_Click`, Visible comes first. In the double-click handler, the hide runs after `Guard.ShowDialog()` returns, so it stays inside the try and after that call. I will keep each sequence exactly as it is.

In the settings loader, `StreamReader r` is declared at the top of the method, assigned inside the try, and then aliased again as `using (var withBlock = r)`. I will declare the reader in the using statement itself and drop the outer local. The comment says using closes the file when a field fails to read, and that still holds. There is no difference when the constructor fails. Today, if the StreamReader constructor throws, nothing was assigned, so nothing leaks. With the reader declared in the using, it is the same. The explicit `Close()` at the end of the block becomes `r.Close()`. It is redundant with Dispose, but harmless, and I will leave it alone rather than change the structure. The catch block and the other locals (`sCsvFile`, `byt`, `strData`, `nLen`) stay as they are.

`ComboBox2_SelectedIndexChanged` copies `ComboBox2.Text` into `strItem` and stores the dialog result in `result`, and each is used exactly once. I can compare `ComboBox2.Text` directly with `Operators.CompareString` and test `OpenFileDialog1.ShowDialog() == DialogResult.OK` inline. Reading `ComboBox2.Text` once instead of caching it does not matter, because nothing runs between the copy and the compare. The dialog's settings stay identical: InitialDirectory set to MyPictures, RestoreDirectory, the filter string, CheckFileExists and CheckPathExists. On cancel, Label4 keeps its previous path, as the comment describes.

I considered going further, for example pulling the repeated hide-to-tray sequence into a helper, since it appears three times. The task is only to remove the aliasing noise without touching behaviour, though, so I keep the statements inline and leave each handler's shape recognisable. Other files don't need to change; the `withBlock` names are all local.

Since this is a refactor, testing is mostly a check that nothing moved. Minimizing to tray should hide the form, remove it from the taskbar and show the tray icon, with no flicker or remap on Mono. The settings menu should bring the window back and hide the icon. Double-clicking the tray icon should show the guard first and hide the settings only after the guard closes. Loading a saved settings file should fill every field as before, and a corrupt file should still reach the catch block and leave the file unlocked. Choosing the black option should set Label4 to "なし(黒)". Cancelling the picker should leave Label4 unchanged, and picking an image should set it to the chosen path.